The options library is out of step with the shared profile-settings utility. The auto-stamp routines expect an element enumeration of a different type than the utility now returns. Web developer links are read from WebDevLinks.xml without saying which part of the file holds the sections, so lookups by environment and link name can miss. The character-set option key also appears never to be loaded with the other font and size keys. Options should build and read these settings correctly again.

In the constructor, the font-related keys are loaded from m_SystemResourceMgr with m_ci: RecPrintFontSize, ListFontSize, ListPrintFontSize, then the label fonts. m_sCharSetKey is not assigned there, so the character-set option probably reads and writes under an empty key. I will load it from the "CharacterSet" resource string next to the others. I still need to check that the string exists in the system resources for every culture. ClearAllAutoStamps and the routine that reads the AutoStamp keys hold the result of m_ProfileSettings.EnumElements() in an ArrayList. The utility now returns a StringCollection, so I will change both locals to that type. The foreach loops over string already match a StringCollection, so their bodies can stay as they are.

For the web developer links, the ProfileSettings instance is built from only the path to WebDevLinks.xml in the current profile folder. I will pass "/WebDevLinks/section" as the node path, so GetSetting(sEnv, sDevLinkName) searches the section elements under the WebDevLinks root. This relies on the constructor that takes a path plus a node path, and I still need to confirm its signature. Tests should cover three things. First, the character-set key resolves to a non-empty value. Second, ClearAllAutoStamps still finds and clears the auto-stamp entries. Third, a sample WebDevLinks.xml gives the expected link for a given environment and link name.